Two static fields on HomeScreen have names that hide what they mean. `end` is set only when the game is lost: the clock reaches 24, and in GameClock also when the "sy" pref is 0. The End screen reads it to choose between the win and loss text. `SpecialProgress` counts how many mails have arrived. Both should be renamed to say what they mean, with no change in behaviour, so that whoever reads the code next is not misled.

In GameClock, `HomeScreen.end` is set to true right before loading the "end" scene. That happens when `时` reaches 24 or when `PlayerPrefs.GetInt("sy")` is 0. The End component shows "手机锁开了     你赢了" when the flag is false. So the flag really means "the phone went off / the player lost", not "the game ended". `SpecialProgress` goes up by one at 12:50, 14:25, 17:35 and 19:05, and Xxzong uses it to limit how far the "next" mail button can advance `MailContent.xs`. It is a mail counter. I rename the fields to `exploded` and `MailProgress`. I do not add a new enum or a separate win flag. The one boolean already carries the outcome, and a pure rename keeps the risk low.

The rename must reach every reference: HomeScreen's declarations, its timers, its save/load code and its own 24-hour check; GameClock; Xxzong; End; and the PhoneTest setup that resets the flag to false. The PlayerPrefs key "xjd" stays the same so existing saves still load. The existing tests should still pass with only the rename in their setup. The main thing to confirm is that the win/lose text and the mail-paging limit behave exactly as before.